Recording misbehaves when it stops or when the capture device is reset. When the device reset starts on the recorder thread itself, stopping waits on that same thread and may then abort it. The fade-out is often lost because frame fetching ends before it goes out. A lasting capture error makes the loop spin without pause. With the timer-based fetch, changing the device may not stop recording at all. The compressed format reports twice the real byte rate. The output file can stay open after dispose, and frame trace logging fails on short frames. Stopping and resetting should be clean and reliable.

The recorder polls the capture buffer in `ThreadProc`. On an `ArgumentException` it calls `SetAudioDevice`, which calls `StopRecording`, and that runs on the recorder thread. `StopRecording` then calls `recorderThread.Join(3000)` on its own thread. That waits out the full timeout, and the later `IsAlive` check then reports an aborted thread and calls `Abort()` on the current thread. The thread that is resetting the device kills itself partway through. I am adding a `Thread.CurrentThread` check to both the join and the abort, so the resetting thread is neither waited on nor aborted. After the reset, `ThreadProc` has to break out of its loop. The reset already stopped this recording and, if it restarts, started a new thread, so the old loop must not keep polling a disposed buffer. A guard like this is simpler than handing the reset to another thread.

The generic `catch (Exception)` in that loop swallows everything and goes straight round again. A lasting error therefore becomes a busy loop. I will log the exception when `ConfigManager.logExceptionsVerbose` is set, and sleep briefly before retrying, so real errors are visible and the CPU is not burned.

The fade-out has two problems. The fetch path only reads data while `RecordingStatus.IsRecordingFromMic` is true. `StopRecording` calls `Disable` first, which probably clears that flag, so no more frames carrying the fade-out are read. The timer is also killed right away. I will let the fetch continue while `FadeOutRecordingSoundFilter.fadingSound` is set. Before `timeKillEvent` runs, I will spin until fading ends, up to three seconds, matching the join timeout used for the thread path. One thing needs checking: this wait runs while `recordingChangeLock` is held. If the timer callback takes that lock, the wait would simply run to its timeout. The do/while that drains data also gets a `captureBuffer != null && captureBuffer.Capturing` check, so it stops draining once the buffer is gone or has stopped.

In timer mode there is probably no `recorderThread`. `SetAudioDevice` only calls `StopRecording` when that thread exists, so timer-driven recording is never stopped before its device is disposed. I will also stop when `RecordingStatus.IsRecording` is true. After disposing `captureBuffer` and `captureDevice`, I will null both fields. That makes the new null check in the fetch loop meaningful and keeps `Dispose` from disposing them twice.

Smaller fixes: `nAvgBytesPerSec` currently uses the stereo capture format's `BlockAlignment`, which the old comment admits is twice the mono rate. It should be `nBlockAlign * nSamplesPerSec` of the compressed format itself. `Dispose` should close `outFile` when it is set. The speex trace calls `BitConverter.ToString(dataToSend, 0, 20)`, which throws on frames shorter than 20 bytes, so that logging gets a length check.

Tests should pin down several things. A device reset that starts inside the recorder thread finishes without aborting that thread, and the old loop exits. In timer mode, changing the device stops recording. The fade-out frames are still fetched and sent after stop, but stopping never blocks much beyond three seconds. The header byte rate equals block align times sample rate. Trace logging with short speex output does not throw. Dispose closes the output file.